Three list members in the WorkflowDataContract namespace carry a ListAttribute naming the element type "WorkflowMsg.TransitionDetails". These are the members serialized as linksChanged, linksAdded and linksDeleted. That type name does not match the namespace the code lives in, so the list element type probably cannot be resolved. The attributes should name the correct type so these link lists work again.

Each member in this file has an attribute factory that switches on XmlManagedMsg.AttributeEnum. For the linksChanged, linksAdded and linksDeleted members, the ListAttribute case builds an XmlManagedMsg.ListAttribute with the string "WorkflowMsg.TransitionDetails". The file declares namespace WorkflowDataContract, so the string points at a namespace that probably no longer exists or is the wrong one. If ListAttribute's consumer resolves the element type by name, that lookup would fail or pick the wrong type, and these three lists would not serialize or deserialize correctly. I still need to check how ListAttribute uses the string.

The fix is to change the string to "WorkflowDataContract.TransitionDetails" in all three places. The other cases in each switch stay as they are, including XmlElementAttribute with unqualified form and IMWSDataMember. I'm keeping the string form rather than switching to typeof, because ListAttribute takes a string here and changing its signature would affect every caller. I should also search the rest of the project for other "WorkflowMsg." literals that may have the same stale prefix. A test should round-trip a message whose linksAdded, linksChanged and linksDeleted lists each hold TransitionDetails entries, and confirm the element type resolves and the items survive intact.